The print action for a bill line does nothing visible today. It sets up a printing system, a print control and a label rectangle, and then stops. Users need to print the pictures attached to the focused line, each with its remark, so they get a paper copy.

Right now the handler creates a PrintingSystem, a PrintControl and a 150 by 50 label rectangle inside the try, and then drops them. No document is built and no preview opens. The pictures for the focused line probably sit in this.dDetail.PicDetail, with the image bytes in Bt and the caption in PicRemark. I want to lay them out top to bottom between Begin and End and then call ShowPreviewDialog, so the user sees the result before printing.

For each picture I draw the remark in the label rectangle and the bitmap under it. Anything wider than 700 gets scaled down to 700 wide with the same aspect ratio. Then I move the rectangle's Y past the image plus a 20 gap. The PrintControl stays unused, since the preview dialog covers what the user needs. Bad bytes or an empty list should fall into the existing catch, or just give an empty preview. A test should check that an image wider than 700 gets scaled and that the pictures stack without overlapping.